The process-month setter decides whether the target table exists with its own catalog query, which can disagree with the table that its CREATE and UPDATE statements actually reach. The check should use the same notion of "existing table" as the rest of the book code.

Right now SetProcessMonth counts rows in INFORMATION_SCHEMA.COLUMNS by TABLE_NAME alone. That query ignores schema and only lists what the catalog shows to the caller, while the CREATE TABLE and UPDATE statements resolve the bracketed name the usual way. The two can probably disagree: a same-named table elsewhere could skip the CREATE and leave the UPDATE failing. The same query is also copied in CLS_MAESTRA.Columns and EnsureColumns, so I am moving all three onto the shared CLS_EntityTable.TableColumns. It reads the columns from a SELECT TOP 0 against [TableName] and returns an empty list on SqlException, so "exists" means "the statement can see it".

One edge: any SqlException, including a connection fault, now counts as "no table". The CREATE that follows will then fail with its own error, which is acceptable. Tests should pin down two cases. A missing table is created with Id, MesProceso and AnioProceso, then updated. An existing table is not recreated and returns the number of rows written.